Draggable items can leave the game stuck when a drag is interrupted. If input gets blocked while an item is being dragged, the drag never really ends: the item keeps following the pointer and stays "started". If an item is disabled mid-drag, its collider stays off, so it cannot be picked up again. If it is disabled while sliding back after a failed drop, input stays blocked for good. On top of that, every disable fires the end-drag event, even when no drag is happening. Interrupted drags should end cleanly, fire the end event once, and leave input as they found it.

Right now, when input becomes blocked during a drag, OnDrag calls OnEndDrag. But OnEndDrag returns at once whenever GeneralSettings.IsBlockInput is set. So IsDragStarted stays true and OnDrag goes on to move the object anyway. The early return in OnEndDrag is the cause. Without it, the blocked case would reach the return path, which calls GameManager.BlockInput and later UnblockInput in MoveToPosition. That would lift a block some other system placed. So I'm removing the early return and also guarding the return-on-fail branch with !IsBlockInput. Under an outside block the item simply stays where it was released. OnDrag also needs its own return after ending the drag so the move code doesn't run.

OnDisable calls StopAllCoroutines. If that happens during a Return, the coroutine never reaches UnblockInput, and input stays blocked forever. I'll track a pending return with a _isReturn flag. Return sets it, and MoveToPosition clears it right before it unblocks input. OnDisable unblocks only when the flag is set. This way it never unblocks input that it didn't block. I considered unblocking unconditionally in OnDisable, but that would fight other blockers.

OnDisable also invokes OnEndDragEvent on every disable. I'll do that only when IsDragStarted is true, and re-enable _collider2D there. The collider is probably switched off at drag start and back on in OnEndDrag, so a disable mid-drag currently leaves it off. I still need to confirm where the collider is switched off and on. The new OnEndDrag path under a block must also leave the collider on.

A test should cover three cases. First, a release while input is blocked: the drag ends, the collider is enabled, and the item stays at its release position after time passes. Second, a disable and re-enable mid-drag: the collider is back on and the end event count goes up by exactly one. Third, a disable during the return after a failed drop: IsBlockInput goes from true back to false.